The quest window no longer builds against the current quest API in MainScene. Quest numbers are now typed values rather than bare integers, and the quest monologue/tutorial helper now hands back a plain runnable task instead of a dedicated notify-message object. The window still passes a literal 0 as the quest number in its server-notify handlers and still expects the old message type when the quest-complete monologue is shown. It needs to follow the new signatures so it compiles again and behaves as before: same notifications, and the monologue still runs after the window closes.

Four of the window's receive handlers forward a server notification to MainScene.Instance.QuestWindowNotify with `questNo: 0`. These are ReceiveQuestClearFlagNotify, ReceiveAcceptableQuestList, ReceiveAcceptedQuestList and ReceiveUpdateAcceptedQuestInfoNotify. Each passes its own QuestWindowNotifyType, and none of them is about a specific quest, so 0 acts as "no particular quest". QuestWindowNotify probably takes a QuestNo now. If QuestNo is a struct with no implicit conversion from int, the literal 0 no longer compiles. Separately, the quest-complete path calls MainScene.CreateQuestMessage(Window.QuestNo, QuestTutorialTiming.Complete), stores the result in a QuestNotifyMessage local, and calls RunInGlobalContext on it. CreateQuestMessage probably returns a Task now, so that declaration breaks as well.

The smallest fix is to write `new QuestNo(0)` at each call site and change the local's type to Task. I could add an implicit int-to-QuestNo conversion instead, but that would undo the reason for having a typed quest number. A named "none" constant might read better, but I won't add one here. Explicit construction keeps the value exactly what it was. The local's type becomes Task, and RunInGlobalContext stays as it is. I need to confirm it exists as an extension on Task, the way the other iterator-task code uses it. Otherwise the window would not compile.

Behaviour should not change. The same four notify types still go out with quest number zero, and the MainScene.Instance null checks stay in place. The monologue is still created from Window.QuestNo at Complete timing and started after the window closes. QuestWindowNotify's handlers should be checked for any that compare questNo against zero, to be sure a constructed QuestNo(0) still compares equal. A useful check is that each of the four handlers still reaches QuestWindowNotify with its own type and a zero quest number. Another is that completing a quest with a tutorial still shows the monologue once.